When several ranges are cropped, the confirmation dialog names the folder that originals go to by retyping "_ゴミ箱" by hand. If the real trash folder name ever changes, the prompt would name the wrong place. The dialog should always name the folder where originals actually end up.

Today the confirmation for a multi-range crop builds its text with string.Format, and the second argument, the folder name, is the literal "_ゴミ箱". That value is a copy of the trash folder's name, not tied to whatever decides where the file really moves. So it only stays right while someone remembers to edit both places. The other branch, for a single crop, has the same name written directly into its sentence.

I'll pass MaterialTrash.FolderName as the format argument instead, so the prompt uses the same name that the trash logic probably uses; I still need to check that the move code reads that name too. The format string and its placeholders stay as they are, so the wording doesn't change. The single-crop message still has the name built into its literal, and that needs a look as well. A test should check that the multi-crop prompt names the same folder the originals are moved to.